When a generated view sits in a window whose content supports a menu, the view's commands still appear as ordinary buttons inside the form, while the menu bar stays empty. They should go into the window's menu instead: one menu section per command section, with commands that have no section grouped as tools. InPanel commands stay as buttons. Separately, custom editors must always be built by calling the constructor of the editor's control type. An editor attribute should be able to build its own control, for example with constructor arguments.

The view resolver dispatches on model type. For a UIButtonModel it always calls VisitButtonModel, which makes a button control through the factory. It does not check whether the top view's content is an IControlWithMenu. So a window that could show a merged menu instead gets a row of buttons. I want the resolver to decide per button. If Builder.View.Content is IControlWithMenu and the command's section is not UICommandSection.InPanel, it should register the command with Builder.AddCommandBinding(null, command) and produce no control. Binding to a null key is the simplest signal to the runtime. The runtime then walks CommandBindings, replaces each null-keyed entry with a MenuSourceButton and groups those buttons into sections, with None and Default folded into Tools. Refresh then keeps each item's enabled and visible state up to date and republishes MergedMenu when something changes. The alternative, a separate list of menu commands on the view, would duplicate the status refresh that already runs over CommandBindings.

One edge case matters: the runtime only builds the menu when Parent is null. A nested partial whose content happens to be IControlWithMenu would then lose its commands. It probably needs a look, though the resolver checks Builder.View.Content, which is likely the top view.

For custom editors, Activator.CreateInstance(ControlType) only works with a parameterless constructor. A virtual CreateControl on UIEditorAttribute keeps that as the default and lets subclasses build the control themselves. The resolver then calls CreateControl. Tests should check three things: a menu-capable window gets no button controls for non-InPanel commands, its menu has the expected sections, and an InPanel command still renders as a button.